The ordered cash-register monitor runs the closing pass right after the opening pass in every tick. As a result a closing can reach the API before that session's movements have been sent. The closing should wait until the opening side has nothing left to send, so the API gets opening, then movements, then closing.

Today MonitorAndProcessJsonCajasOrdenado's callback calls CajasJsonWorker.ProcesarTickApertura and then ProcesarTickCierre without conditions, once per intervaloSegundos. With maxPorVuelta small, the opening tick may send only the apertura in one pass and leave movements pending. The closing tick in the same pass then sends the cierre anyway, ahead of the movements. The ordering I want is simple: only close when the opening tick found nothing to send. ProcesarTickApertura returns a count, and I assume that is the number of files it sent, so I gate the closing call on that result being zero. I'd rather not add cross-file correlativo matching here. This keeps the change to one condition and lets later ticks drain movements first. The cost is that the closing is delayed at least one extra interval whenever the opening tick sent something, which is acceptable. I update the summary comment to describe this.

I still need to confirm that ProcesarTickApertura covers movement files and that its return value means "sent", not "found". The test should write apertura, movimiento and cierre files with the same correlativo, run with maxPorVuelta 1, and assert three files in ok. It should also assert the received order: apertura, movimiento/create, cierre/v2.